The test methods in GlobalConstTests carry numeric prefixes such as J1_ through J8_ and R1_ through R3_. Those codes mean nothing to someone reading a test run or the source, so a failure report names an opaque code instead of plainly saying what broke. I want each test named only for what it checks, for example the test about cutter models read as EveryCutterModelIsSpelledAsInAllPrinter. Test bodies and assertions should stay exactly as they are. Only the names change, so results stay readable without any outside key.

GlobalConstTests holds eleven xUnit [Fact] methods that check the comma-separated model lists in GlobalConst. The first eight test model traits: oddly spelled names in AllPrinter, cutter support in HaveCuter, parameter templates, protocol families, tool functions, code-page command sets, barcode support and firmware update. The last three are structural rules: every list is empty or ends with a comma, joined lists contain every entry of their parts, and every model in HaveCuter is spelled as it is in AllPrinter. Each method name starts with a code, J1_ through J8_ for the first group and R1_ through R3_ for the second, then a descriptive phrase.

The codes are the problem. They probably pointed to some outside numbering, but nothing in the file explains them. In a test runner the code comes first and pushes the useful words back. It also implies an order or grouping that xUnit ignores. A reader who sees "R2_" fail gets nothing from the prefix that the rest of the name doesn't already say better.

The fix is to drop the prefix and keep the descriptive part as it is, so the test about joined lists becomes JoinedListsHoldEveryEntryOfTheirParts and the one about code pages becomes CodePageCommandSet. I considered keeping the split between trait tests and rule tests through nested classes, or through [Trait] attributes. That would be more change than this needs. The names already show which tests check membership and which check list shape. Rewording the phrases is also out of scope. They read well enough, and leaving them unchanged keeps the rename easy to check.

The test bodies don't change at all: the Holds checks, the Lists() reflection over public static fields, and the joins table in the joined-lists test all stay the same. Because xUnit finds tests by the [Fact] attribute and not by name, removing the prefixes changes neither discovery nor what runs. One thing to watch is duplicate names, but the descriptive suffixes are already distinct, so none of the new names collide. Outside the file, something might still refer to the old names, such as a filter in a build script or CI config, and that is worth a quick search. If nothing there matches J1_-style names, nothing else has to change.

No new test is needed, because this is purely a rename. The check is that the suite still finds eleven facts and that each one passes or fails exactly as before. In particular, the rule tests should still go through every public static string field of GlobalConst and every model in HaveCuter. The membership tests should also keep their exact positive and negative cases, such as "ZUMA 310D" being in HaveCuter and "HD58" not being in it.